Decoding string literals mis-reads dollar escapes. An escaped dollar followed by hex digits (such as "$$41") is decoded as a hex code, and a hex code that stands for '$' can merge with the next character into a different escape. Each escape should be read exactly once, left to right, so that literals containing dollar signs decode correctly.

Decoding runs in two passes. ReplaceHexCodes walks regex matches of '$' plus codeLength hex digits and calls string.Replace on the whole result for each match. ReplaceSpecialCharacters then calls string.Replace once per entry in s_specialCharacters. Neither pass knows where an escape begins. In "$$41" the regex skips the first '$' and matches "$41", so it yields "$A". A hex code that decodes to '$' leaves a bare '$' that the second pass can join with the next character. The sequential Replace calls also depend on table order: once one entry turns "$$" into '$', probably a later entry can read that '$' as the start of another escape.

I will make both passes single left-to-right regex replacements with evaluators. The hex pass matches "$$" or a full hex code, leaves "$$" unchanged, and doubles any '$' in a decoded value, so the special-character pass later turns it into one literal '$'. This works only if s_specialCharacters maps "$$" to '$'. I need to check that. The special pass matches '$' plus any one character other than a newline and looks it up in the table. Unknown pairs are kept unchanged. Tests should cover "$$41", a hex code for '$' followed by a letter, and "$$" directly before a character that forms a special escape.